The DB2 model's service class file does not build cleanly after the namespace reorganisation that is underway across the DB2 model. It imports a namespace that no longer belongs there. Its enum display-name attributes are written with a partial namespace path, so which type they bind to depends on the surrounding usings. The file needs to compile again with the same display names as before. Code elsewhere also needs a named value for the buffer pool priority a service class has when none is set, so callers stop writing the raw default enum member themselves.

Today the service class file imports `ToadDB2Utility` next to `Quest.Toad` and marks several enum members with `GlobalizedProperties.GlobalizedName(...)`. These are the "Default" label on `PrefetchPriorityInd.NotSet`, the detail variants of `CollectActivityDataInd`, and the spaced labels on `HistTemplInd`. The partial path only works if something in scope supplies a `GlobalizedProperties` that holds `GlobalizedName`. A `using Quest.Toad;` directive brings in the types of that namespace but not its nested namespaces, so whatever resolution the file relies on is fragile. It is unclear to me which import was actually providing it. Other files in the same namespace are going through the same cleanup. Short `Toad.` prefixes such as `Toad.Util.Global` and `Toad.Notification.NotificationManager` are being spelled out as `Quest.Toad...`, and stale usings are being dropped. I want this file to match them.

My approach is to drop the `ToadDB2Utility` import and write every attribute as `Quest.Toad.GlobalizedProperties.GlobalizedName`. I considered adding a `using Quest.Toad.GlobalizedProperties;` directive and shortening the attributes to `GlobalizedName(...)`, which the code itself almost invites. I decided against it for two reasons. The sibling files are standardising on the fully qualified form. A bare `GlobalizedName` could also collide with another attribute of the same name from a different import. The full path leaves no room for a different binding. I keep `using Quest.Toad;` because other members of the file probably still need it, which I will check when building. The attribute strings themselves, such as "With Details", "ACTIVITY LIFETIME" and "Without Details", must not change, because they are what users see in property grids and comparison output.

Separately, I am adding a public constant `RelativePriorityRestricted` on `CNS2ServiceClass` with the value `PrefetchPriorityInd.NotSet`. It is documented as the buffer pool priority a service class has when it sets none. Declaring a const of a nested enum type ahead of the enum's own declaration is legal in C#, so its position at the top of the class is fine. I am pointing it at `NotSet` rather than a new enum member. That keeps the enum's numeric values stable for anything persisted or compared by ordinal, and `NotSet` already carries the "Default" display name. Callers that currently compare against `NotSet` to mean "no priority given" can switch to the named constant. I still need to find those callers.

For edge cases, the `WithDetailsAndSectionAndValues` member keeps its attribute even with a stray blank line between them, because attributes bind to the next declaration. I also need to confirm that nothing in this file used a type from `ToadDB2Utility` once that import is gone. The compiler will tell me. A `DorleRia.Quest` namespace would shadow the `Quest.Toad` prefix from inside `DorleRia.Schema.DB2.DBModel`. I don't expect one to exist, but if it does I would need `global::`.

A test should read the `GlobalizedName` attribute from each decorated enum member through the usual globalization lookup. It should assert that the display strings match exactly, for example "Default" for `NotSet` and "With details, section and values" for the last `CollectActivityDataInd` member. It should also assert that `RelativePriorityRestricted` equals `PrefetchPriorityInd.NotSet`, so a later reordering cannot quietly change what "no priority" means.